In the mutual fund order form, the code that reads the amount or units from the remarks text box and stores them on the order uses a throwaway local named `s` in all three places. The name hides what the value is: an amount parsed as a whole number in two places, a unit count parsed as a decimal in the other. Readers have to trace the assignment to find out. The variables should say what they hold, and the form's behaviour should stay exactly the same.

Each of the three branches does the same thing. It checks that `remarksTextBox1.Text` is not empty and that `EditValue` is not null, then runs a TryParse on `EditValue.ToString()` into a local called `s`. In two branches `s` is a `long` that goes to `MFOrdersInfo.OrdersInfo.MFAmount`, with `MFUnits` set to 0. In the third it is a `double` that goes to `MFUnits`, with `MFAmount` set to 0. Because the same name carries two types and two meanings, a reader cannot tell which branch fills which field without reading it closely.

I'll rename the local to `amount` where it feeds `MFAmount` and to `units` where it feeds `MFUnits`. This is a rename only. I won't pull the parsing into a helper, even though the repetition invites it. Keeping it a rename keeps review trivial, and it avoids touching the parse types and the nearby `PaymentMode` assignments ("6" and "2"). Each local is declared inside its own `if` block, so reusing `amount` in two branches causes no scope clash.

Behaviour does not change. A failed TryParse still leaves the local at 0, so the field is still set to 0. The guard conditions are the same, and so is the zeroing of the other field. No other code has to change, since these are locals. A test is mostly a regression check: numeric input in the amount paths reaches `MFAmount` with `MFUnits` at 0, decimal input in the units path reaches `MFUnits` with `MFAmount` at 0, and non-numeric input still gives 0.